The Logic project does not compile. Several members of the static partial class RTLLogic, including the latest-RTL check, the header mismatch check, Accept RTL, UpdateCellValue, UpdateCalculationGroup, UpdateCalculationItem, AddTaxYear, DeleteLastYear and AddItem, are defined both in this file and in other parts of the same partial class. The compiler rejects these duplicate definitions. Sibling partial classes such as RTCLogic, WorkbookLogic, TemplateLogic and ManagerLogic have the same problem. Each member should end up with exactly one compiled definition, so the project builds and callers resolve without ambiguity.

This file holds a large slice of RTLLogic. Under the RTL region it has the check for whether the latest RTL exists in a tax period and the mismatch check, which treats a missing header in both the current and last accepted year as a mismatch. It also has the Accept RTL routine, which ends by saving a "ResetAllSource" journal, then UpdateCellValue, UpdateCalculationGroup and UpdateCalculationItem. Under Backup and Restore it has AddTaxYear, DeleteLastYear and AddItem. The same class is declared partial across several files, and other parts now carry their own copies of these members. RTLLogic.10.cs has the latest-RTL check and DeleteLastYear. RTLLogic.11.cs has the mismatch check, RTLLogic.4.cs has Accept, and RTLLogic.13.cs has UpdateCellValue and UpdateCalculationItem. RTLLogic.12.cs has UpdateCalculationGroup, RTLLogic.6.cs has AddTaxYear, and RTLLogic.5.cs has AddItem. Two identical signatures in one partial type is a hard compile error, so the project as a whole does not build.

The smallest consistent fix is to keep exactly one compiled definition of each member. I can either delete the bodies here or guard them with a conditional symbol that the build never defines, OTHER_VERSION, plus a short comment naming the file that now supplies the member. I prefer the guard. It leaves the text in place for comparison, makes each exclusion obvious and searchable, and matches how the sibling partials RTCLogic, WorkbookLogic, TemplateLogic, ManagerLogic and GlobalLogic are being handled. Deleting the copies in the split files instead would undo that split and touch far more code.

Not everything here is duplicated. UpdateCellValuePassthrough and the private _detachRTLItem stay compiled in this file. UpdateCellValue and UpdateCalculationGroup call UpdateCellValuePassthrough, and the moved copies probably do too. Because the class is partial, private and public members remain reachable across files, so those calls should still bind. I still need to confirm that _detachRTLItem is referenced by some compiled copy. If not, the build still succeeds, and that is acceptable for now.

Placement matters for the preprocessor. Each guard has to wrap the whole member including its XML doc comment, so no orphaned documentation is left to attach to the next member. Each #endif has to close before the #endregion that follows, so the region and conditional directives nest correctly. For UpdateCalculationItem and AddItem the #endif sits right before the end of their regions. For AddTaxYear the #if sits right after the Backup and Restore region opens. The blank lines between members stay outside the guards.

Other files need matching treatment. The sibling partials get the same guards, and a few need supporting tweaks. One WorkbookLogic file needs a MergedReport using-alias, one ManagerLogic file needs a Tracer alias, and the GlobalLogic file needs System.Collections.Generic, presumably so their remaining members resolve. RTCLogic's static logger field is also guarded because RTCLogic.3.cs declares it. I should check that the usings in this file still cover the members that remain compiled.

The first test is simply that the Logic project builds with no duplicate-member errors. After that, a few behavioural checks should confirm that callers now reach the split-file implementations and nothing disappeared. Accepting an RTL should still record its journal. DeleteLastYear should still remove the opening-balance header. AddItem should still save a new item. A cell paste through UpdateCellValue should still route through UpdateCellValuePassthrough with the expected journals.